Requests to the app server fail or reach the wrong place. The server base address ends in a slash, and every endpoint path built from it starts with one, so the requested URLs contain a doubled slash. All these endpoints need well-formed URLs.

In TTKURL, url_appserver20 holds the base address with a trailing slash. Each endpoint built on it, such as url_Info181, url_GetTimeAndVar181 and url_GetTime, appends a path that begins with "/app_game/...". The joined result therefore has "//" right after the host, and the server may reject it or route it differently. The other base, url_aws, is combined the same way, with paths starting "/tower/...", so dropping the trailing slash from url_appserver20 matches that convention. Editing every dependent path instead would mean touching many constants and would break the pattern the class already follows.

Other code that concatenates onto url_appserver20 still needs a look. Any caller that counts on the trailing slash and appends a path without a leading one would now get a missing separator. A test should check that every constant built from this base contains exactly one slash between the host and "app_game".